Some Portuguese XML doc comments in the DataTransfer.DTO classes contain corrupted words where ordinary words belong. For example, "brirenix" appears where "das" is meant. The summaries then read as nonsense in IntelliSense and in generated docs. They should be corrected to proper Portuguese so the documentation reads clearly.

Two summaries in this DTO file contain the token "brirenix" where the contraction "das" fits the grammar. The first is the one describing the net total value of parts ("peças") on the invoice. The second is on TextoJustificativas, where it refers to the information "das notas fiscais". From context, "das" is clearly the intended word in both places. Other DTO files have the same kind of damage, such as "ixverenntes" in the summary of Itens, which should read "integrantes". I'll fix those together. It's probably worth searching the project for other malformed words of this kind.

This is a comment-only change. It doesn't touch property names, types, accessors or behavior. So there's nothing for a unit test to pin down beyond the project still compiling and the XML documentation staying well-formed. I'll only replace the garbled word and keep the surrounding text and the <br/> markup as they are.